Sorting a key figure column ascending or descending from the grid's context menu breaks, because the grid code still declares the query cell with the old cell type. It needs to compile and sort correctly against the renamed query-cell type used across the library.

In both the ascending and descending sort branches of BExItemGrid, the code takes the text after the colon in strCharacteristic as the key figure. It passes that to DataProvider.Request.Cells.QueryCell with the all-zero key, and calls Sort on the result with BExDimension.BExSortDirection. The local variable is declared As BExQueryCell. Probably QueryCell now returns BExCell, with BExQueryCell renamed or folded into it in another file. If so, these declarations no longer match and the grid won't build.

The smallest fix is to declare xQueryCell As BExCell in both branches and leave the rest alone. I could cast the result or keep a type alias instead, but that would hide the rename and not bring the code in line with the library. Other places in the project that still name BExQueryCell need a search too. A test should check that both sort directions still reach Sort on the returned cell and refresh through FrontendUpdate.